The scripts that build prefabs in code each carry their own copies of the same small builders: a layered child node, the sprite/animator/event graphic child, hurtboxes and hitboxes. These copies have already drifted apart. Their default names, teams, materials and poise differ. The plain base prefab set also registers its own Projectile, Hitbox, Carcass, Loot, Pickup and WorldMapFoe, and the combat set then registers them again. I want one shared set of builders, and each prefab registered in exactly one place. Every built object must keep its current names, layers, components and hurtbox settings, so behaviour does not shift.

Today CombatPrefabs has private Node, Graphic, Sprite, Hurt and Hit helpers. WorldPrefabs has its own Node, Graphic, Hurt and Hit. Prefabs has Obj, which builds a GameObject with a list of component types but cannot set a layer. The copies disagree in small ways. The combat Graphic names its child "AnimObject" by default, while the world Graphic uses "Graphic". The combat Hurt sets team ENEMY, material HIDE and poise 1. The world Hurt sets team NEUTRAL and leaves material and poise alone. Many builders also skip Node entirely and write new GameObject plus a layer assignment by hand. That covers Root, BossToad, Projectile, BorrowedHitbox, Carcass, Loot, Pickup and WorldMapFoe, and WorldPrefabs' Terrain and HitSwitch.

The registration is doubled as well. Prefabs registers plain versions of Projectile, Hitbox, Carcass, Loot, Pickup and WorldMapFoe. CombatPrefabs then registers the fighting versions under the same keys, and its comment says they replace the plain ones. Which version wins depends on registration order, and the plain versions are dead weight. I'll drop the plain registrations from Prefabs and leave CombatPrefabs as the only source, with a note in each file saying so. One thing still needs a look: any setup, tests included, that registers Prefabs without CombatPrefabs and then loads one of those keys would lose the prefab.

For the shared helpers, I'll put a single Node in Prefabs. It takes a name, a parent GameObject, a layer and a params list of component types, and Obj becomes a thin call into it. A fresh GameObject already sits on layer 0, so passing 0 from Obj keeps it as it was. Node's component list also lets RobotFlyer's gun and WorldPrefabs' Terrain be built in one call. Graphic, Sprite, Hurt and Hit move into Prefabs too. Both builder classes then pull them in with a using static import, which also makes CombatPrefabs' using System unnecessary. Hurt gets optional team, material and poise parameters. That way the combat defaults stay implicit, and WorldPrefabs' Hurt becomes a one-line wrapper that passes NEUTRAL, NONE and 0. The Tester in HudPrefabs can call the shared Hurt with material NONE instead of hand-building its hurtbox.

The Graphic default is the real trap. The shared version can carry only one default name, and WorldPrefabs still calls Graphic(go) with no name. So every CombatPrefabs call that relied on "AnimObject" must pass it explicitly. That covers the generic enemy builder, BossToad, BossDrake, BossKobold2, KoboldShip, QueenBug and the shock panels. Missing one would silently rename a child that logic probably looks up by name. The world Hit took a round flag for a circle collider. How that maps onto the shared Hit needs checking in the rest of WorldPrefabs. The world file's clip helper can also switch to a shared string-event builder.

Some edge cases need care. The world hurtboxes previously left material and poise at their field defaults, and the Tester left material unset. Now those values are passed explicitly as NONE and 0, which probably equal those defaults, but I should confirm against the Hurtbox field initialisers. The Tester's hurtbox now goes through the combat-style Hurt, so it also picks up the explicit 1 by 1 box size, which matches the collider default.

A test should pin the output shape rather than the helpers. Each combat enemy should have an "AnimObject" child with a SpriteRenderer, an Animator and a SpriteEventScript. Enemy hurtboxes should sit on the hurtbox layer as triggers, with ENEMY, HIDE and poise 1. World hurtboxes should be NEUTRAL with poise 0. The Projectile, Loot and Carcass loaded from Resources should be the combat versions with their layers, which shows the single registration holds.